LevelWindow works out the ranger's world position from the main camera while the object is still being constructed. Unity does not allow camera lookups from a MonoBehaviour constructor, so building the level window fails or places the ranger wrongly. The position should be computed when the window actually starts up in the scene, so the ranger appears reliably.

Right now the LevelWindow constructor sets up the five-entry slot arrays and also calls Camera.main.ViewportToWorldPoint on a fixed viewport point to fill the readonly rangerPos. Unity may run MonoBehaviour constructors during serialization or off the main thread, and it rejects Camera.main there. Even when the call does not throw, the scene's main camera may not exist yet. So the camera lookup has to move out of the constructor. Awake is the natural place: it already runs base.Awake and then finds the Content children, and it runs once per instance, so the "worked out once" promise in the comment still holds. Start would also work, but Awake keeps the position ready before any other setup reads it.

Because Awake is not a constructor, rangerPos can no longer be readonly. The explanatory comment moves with the code, and the constructor's summary is cut back to describe only the arrays. Awake still throws if no camera is tagged MainCamera. The versus test already creates a "Main Camera" with that tag before the windows are built, so only its comment needs updating to say the camera is for Awake. I should check whether anything reads rangerPos before Awake runs. A test should confirm that the window builds without error and that the ranger ends up at the viewport-derived point.